The chart record classes (value axis, series axis, category axis, chart group and others) keep their child records in a collection called `p_f`. The name says nothing about what it holds. Anyone reading the parse and write code for axis blocks has to trace the base class to learn that this is the ordered list of nested chart items. I want every chart record to refer to its children by a clear, descriptive name. Reading and writing charts must behave exactly as before: same records, same order, same output bytes.

Today each chart record keeps its nested items in `p_f`, an inherited member of `ChartRecordBase`. In `ValueAxisRecord` the parse routine walks the raw BIFF structures. It wraps Axis, Begin, ValueRange and End with `WrapRecord` and appends them to `p_f`. It also appends the scale, axis-line and CRTMLFRT sub-items whenever their `ewq` count is positive. `ReadChart` then loops over `p_f` with `foreach` to fill `_valueSeriesData`. The write path builds the same sequence: header, Begin, axis, scaling, axis line, End. That order is what gets serialized, so `p_f` carries the record ordering for the whole axis block.

The problem is only readability. `p_f` is an unclear name that says nothing about its role. It appears in every chart record subclass, including `SeriesAxisRecord`, `CategoryAxisRecord` and `ChartGroup`, so reading any of them means first working out what the field is. I want the name to state what the collection holds. I'll use `Children` on `ChartRecordBase` and switch every use in the subclasses to it.

One option is to add a `Children` property beside `p_f` and migrate callers slowly. I'd rather not. During the migration one collection would have two names, and a reader would wonder whether they differ. A documented alias would still leave the unclear name in place. The rename is mechanical and the compiler flags every missed use, so I'll convert all chart record classes in one pass. `ValueAxisRecord`, `SeriesAxisRecord`, `CategoryAxisRecord` and `ChartGroup` are the obvious ones, and other subclasses probably touch the member too. I still need to check the base class. It matters whether `p_f` is a field or already sits behind a property, and whether any generic walker or serializer in `ChartRecordBase` reads it directly. Reflection or name-based access would not be caught by the compiler, so I'll search for the old name as a string as well.

The key requirement is that nothing else moves. Each `p_f.Add` becomes a `Children.Add` at the same spot, with the same argument. The `ewq > 0` guards stay, and so do the `nCurIndex` arithmetic and the `undefinedBiff8Structure` peeks between steps. The `reader.Close()` handling is also unchanged. I won't touch control flow, so parse behavior, including how CRTMLFRT blocks are handled, stays exactly as it is. If `Children` returns the same underlying list instance, insertion order stays the same. That order matters because the write methods depend on it to emit Begin before the body and End after it.

Some edge cases need care. `ReadChart` iterates while nothing else mutates the list, so switching the enumeration source is harmless. This holds only if `Children` returns a live list rather than a copy. If it returned a copy, every `Add` during parse or write would silently vanish. So whatever form the member takes in the base class, it must hand back the stored collection. Nested items such as `AxisScale` receive `this` in their constructor. They may reach back into the parent's children, so their code needs the same rename.

For testing, a round trip is the most useful check. Read a workbook containing a chart with category, value and series axes, then inspect each axis record's children count and type sequence. For the value axis that is Axis, Begin, ValueRange, then the optional scale, line format and CRTMLFRT items, and finally End. Then write the chart back and compare the output bytes with a save made before the rename. A second test should build a value axis from settings alone. It should assert that the written children start with the axis header and Begin and end with End, with the ValueRange record always present.